The reward-bounded reachability check builds its graph in a way that can give wrong or undefined results in two cases. A branch that crosses exactly one reward step points straight at the real state, which other branches may also reach with zero reward, so that state ends up doing two jobs at once. And a state whose only choice is to loop back to itself with zero reward gets no sensible value. Every reward branch should go through its own kept copy, and such zero-reward self-loops should count as never reaching the target (value 0).

In `GetConvertedGraph` I first collect a `kept` set: every non-sink state that some branch with `Steps(b) > 0` enters. Those states get a fresh `~uniqueIndex++` instead of `~s`, and `Before(s, 0)` returns `s` itself for non-sinks. So a branch with reward 1 leads directly to the original graph state, and only rewards above 1 or sink targets get a delay state. The trouble is that the same object is then both a kept state, entered by reward branches, and an ordinary graph state, entered by zero-reward branches. Elimination reroutes transitions into graph states, and that can collide with what the reward branches expect. The special Index and the doc comment's claim that a copy's kept state sits at the complement of its Index only half hold together in that case.

I want one uniform rule instead: every branch with r > 0 goes to a delay state built by `Before`, even when q is 0. Then no branch ever targets a kept state directly, every kept state can keep `~s` as its Index, and the `kept` set and its pass over all branches go away. I considered keeping the special case and just patching the indexing, but the mixed role is the real problem, and one extra delay state per reward-1 target is cheap. The delay states are probably cached per `(s, q)` in `delays`, so repeated targets share a single state. I still need to check whether `uniqueIndex` is used anywhere else. If it is not, I can drop it.

The second fix is the transition whose only branch returns to the node itself. For a zero-reward step, `Entry` yields the node, and a probability-1 self-loop leaves elimination with nothing sensible to do; it is effectively a division by 1 − 1. A state that keeps taking that transition never collects reward and never reaches the target, so I replace the transition with one certain branch to a fresh sink `new GraphState(s, false, false)`. Its non-negative Index makes it a sink, and since it is not a target its value is 0. I only test `Branches.Count == 1 && Target == node`. A self-loop with positive reward now points at a delay state, not at the node, so it is correctly left alone. The initial state, which always has a graph state, needs the same handling. I also have to update the doc comment.

Tests should cover four cases. First, a reward-1 branch into a state that is also entered with zero reward, checking that the computed probability is correct. Second, a state whose only transition is a zero-reward self-loop, which must give 0 even if it is itself nondeterministic elsewhere. Third, a rewarded self-loop, which must still make progress toward the bound. Fourth, r > 1 and sink targets, to confirm they behave as before.